Once a windmill is disabled and then re-enabled, it no longer responds to difficulty changes. Its arms keep spinning at whatever speed they had when it was switched off. A re-enabled windmill should pick up later difficulty changes the same way a fresh one does.

Right now the Windmill subscribes SetDifficultyTo to World.SignalDifficultyChanged in Awake, and the comment says OnDisable unsubscribes it. Awake runs only once per object, but OnDisable runs every time the object is turned off. So the first disable drops the handler, and nothing ever adds it back. The fix is to move the subscription into OnEnable so it pairs with the OnDisable removal on every cycle. I'll keep the comment next to it. Awake keeps the one-time setup: reading rotationSpeed and originalRotationSpeed from UserSettings, caching the transforms, and storing _z. Since OnEnable runs right after Awake on first activation, a new windmill is still subscribed as before. MovingObstacle has the same pattern, so it needs the same move.

A test should disable and re-enable a windmill, raise the difficulty signal, and check that the rotation speed scales. It should also check that a windmill that stays active still reacts, and that the handler isn't added twice.